The guild member attendance check only compares the day of the month. A member who attended on the 5th of last month therefore shows as attended today if today is also the 5th. Attendance should count only when the stored date is the same calendar day as today, including month and year.

IsAttendence parses m_MemberInfo.attendence_day with DateTime.TryParse. It compares that value's Day property to the Day of "now", which is the server time from NSession.sm_Session.GetServerTimeNow() when a session exists and DateTime.Now otherwise. The doc comment even says month and year are ignored. Because Day is only 1–31, stale attendance from any earlier month or year with the same day number reads as true. I'll compare the Date property of both values instead. That drops the time-of-day part and keeps year, month and day, so a same-day attendance at any hour still matches. I'll also update the summary comment so it describes the new behaviour.

Parse failures and a null m_MemberInfo still fall through to the existing return path below the check. I'm leaving the time-zone handling of the stored string as it is. A test should pin a same-day match at different hours, and a non-match for the same day number in a previous month and in a previous year.